The thermometer script, like many other lab-object scripts, sets its position, rotation and velocity limit types on its LabObject with bare numbers (0, 1, 2). Its Update check that resets the rotation once, the first time the object is on the ray-target layer, also compares against and assigns those numbers. Readers have to guess what each number means, and a wrong digit is easy to miss. I want these settings written with descriptive names that state the intent ("no limit", "fixed", "interval"), used the same way across all lab-object scripts. Runtime behaviour must stay exactly the same.

Right now the thermometer's setup code writes limitPXType, limitPYType and limitPZType as 2, so position is clamped between limitMinPosition and limitMaxPosition, the desktop bounds inset by halfR on x and z. limitEXType, limitEYType and limitEZType are 0, so rotation is not limited. limitVXType and limitVZType are 1 and limitVYType is 2, which together with limitMinVelocity (0, -10, 0) and limitMaxVelocity zero lets the object fall but not rise or slide. In Update, a check for limitEXType == 0 on the RAY_TARGET layer switches the type to 1 and zeroes localEulerAngles. Because the type changes, that branch runs only once. The logic is sound. The trouble is that these meanings live only in scattered Chinese comments elsewhere, and those comments even describe type 1 differently for position and for rotation.

I'll replace the literals with named constants on a small ConstLimit holder: LIMIT_NONE for 0, LIMIT_FIXED for 1, LIMIT_INTERVAL for 2. I'm choosing constant ints over an enum because the limit-type fields are probably declared as int. An enum would force casts or a field type change across every script that touches LabObject, which is a much wider and riskier change. The constants have to hold the same values exactly. Otherwise the one-shot Update guard and the desktop clamping would quietly change.

The same replacement has to be made consistently in the sibling thermometer scripts, the crucible tongs and the KI test paper scripts, including their Update guards on limitEXType or limitEYType. The limit-related fields outside this set, such as limitVelocityType, I'll leave as they are for now. A test should check that LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL equal 0, 1 and 2. It should also check that after setup the thermometer's limit fields hold the same values as before, and that the rotation reset in Update fires once and then stops.